Several engine test classes, including the denting, fuel and chassis tests, each carry their own private copies of the same small helpers: building six placeholder choice objects, hiding objects, reading back a PlayerPrefs key family, listing which choices are active, and checking the log for exceptions. The copies have drifted. One attaches a SpriteRenderer to every object, one starts the set hidden, and the chassis copies return booleans where the others return ints. Each test should build and check these fixtures the same way, so the tests stay consistent and new ones don't copy the code yet again.

Right now DentingTests defines its own Choices, Hide, Keys and Shown, and FuelTests defines an almost identical set. The only difference is that the denting Choices adds a SpriteRenderer to every one of the six objects. ChassisTests has a third variant. Its Set creates six objects and hides them, its Keys returns bool[] by comparing each key to 1, its Shown returns a bool per object, its Only builds a bool[] one-hot, and RanClean wraps the exception check on Engine.Log. The other two files write that check inline as Assert.DoesNotContain(Engine.Log, l => l.StartsWith("Exception")). Every file also imports System.Linq only to serve these helpers.

I'm moving all of this into EngineTest as protected static helpers. Six(name, shown) builds name1..name6 and hides them when told to. Six<C> builds the shown set and adds a component of type C to each object. Animated covers the zero-based, animation-carrying sets. The base class also gets an index-based Shown over IEnumerable<GameObject>, an int-valued Keys(family, count = 6), and an int one-hot Only. Call sites then use AssertClean instead of the inline assertion or RanClean. Six already calls Hide, and the denting setup still calls Hide on its panels and arrows, so Hide has to be reachable from the base class. I should confirm it is there.

For the representation I'm settling on the int forms, not the chassis bool forms. Two of the three files already assert against int arrays like { 0, 0, 1, 0, 0, 0 } and against index lists like { 2 }. An index list from Shown also reads better in a failure message than six booleans. It does mean the chassis tests have to change. Only(2) against Keys now compares ints. Anything compared with Shown becomes new[] { 2 } and so on, and Set("Spray") becomes Six("Spray", false) so that its sets still start hidden. In the denting and fuel tests the literal one-hot arrays collapse to Only(n) with the same index. For example, { 0, 0, 0, 1, 0, 0 } becomes Only(3).

The SpriteRenderer point needs care. The old denting Choices put a renderer on the hammer, brush, weld and towel choice sets as well as on Tower_U and Tower_D. The fuel version put none anywhere. Those choice arrays are probably only toggled active or inactive by the PlayerPrefs scripts, so I'm giving them plain Six. Six<SpriteRenderer> goes only on the towel's Tower_U and Tower_D, which DragTransform4 probably reads renderers from. This is an inference. If any of those PlayerPrefs scripts does reach for a SpriteRenderer on its array entries, the test will show it as a null reference in the log, and AssertClean will catch that.

Edge cases include a key family longer than six, which is why Keys and Only default to six but accept a count. They also include sets that must start hidden, as in the chassis tests, and sets that must start shown, as in denting and fuel. Shown has to keep index order and return an empty array when nothing is active. Once the local helpers are gone, the System.Linq import can go from each of these test files. Other test classes that are not part of this set may hold their own copies too, and those still need a look.

No behaviour under test changes, so the existing facts are the check. Each test should keep asserting exactly the same indices it did before. That includes the hammer, brush, weld and towel picks in J22, the bottle and filler picks in J24, and the five tool families in J20. The log should stay free of exceptions in each of them.